The urine report's microscopic examination section has no Bacteria result. The Crystals row pairs with an empty label and value. Technicians record bacteria, and the printed report should show it next to Crystals. The visit-code barcode on the label should also print slightly shorter.

Right now the microscopic section writes the Crystals row through AddPairRow with string.Empty for the second label and value. A comment explains this keeps every row at four cells. So the report has a blank slot where Bacteria belongs. The fix is to fill that slot with a "Bacteria" label and the urine result's Bacteria value. The row still has four cells, so the table layout is unchanged and the comment about padding no longer applies. I'm not adding a separate row, which would leave the blank slot in place and need its own padding. The urine model probably needs a Bacteria property, plus whatever form or storage supplies it. Those changes are in other files. I should check how AddPairRow handles a null value, since older records won't have one.

Separately, the barcode image height drops from heightMm × 3.2 to heightMm × 3, with the int cast kept. Width stays at widthMm × 10. A test should confirm the Crystals row shows Bacteria and its value.